The camera controller's panning code stores per-frame mouse movement in two private fields named `x11` and `y11`. These names say nothing about what they hold, and they sit right next to other fields with similar names (`x`, `y`, `x1`, `y1`, `xx1`, `yy1`). That makes the panning logic hard to read and easy to misuse. I want these two fields renamed so it is obvious they hold the "Mouse X" and "Mouse Y" axis readings. This is a readability cleanup only, and camera behaviour in every panning mode must stay exactly as it is today.

The class keeps two private floats, `x11` and `y11`, and fills them from `Input.GetAxis("Mouse X")` and `Input.GetAxis("Mouse Y")` in three places. The first is a routine that scales the reading by `distance*1.5f`, then copies it into `xx1`/`yy1` and translates `target`. The second is the middle-button branch when `pattern` is false, which translates `target` by the raw axis times either `Time.deltaTime*5` or `juli`, depending on whether `distance<6`. The third is the middle-button branch when `pattern` is true, which translates `transform` itself by the axis times `Time.deltaTime*juli`. In every case the sign of each field picks which direction vector to use.

Nothing here is broken. The problem is only the naming. With `x`, `y`, `x1`, `y1`, `xx1`, `yy1`, `x11` and `y11` all in one class, a reader has to trace each assignment to learn that `x11` is the mouse delta. `x1`/`y1` are public, and `xx1`/`yy1` are assigned from `x11`/`y11` in the first routine, so the near-identical names invite confusion.

I'll rename the two fields to `mouseX` and `mouseY`, since that matches the axis names they read from. I considered two alternatives. The first is turning them into locals in each method, because each use seems to reassign them before reading them. That is a bigger semantic change: it would drop the state kept between calls, and I'd first have to confirm nothing else in the file reads them outside these blocks. The second is renaming `xx1`/`yy1` and `x1`/`y1` at the same time, which widens the scope. `x1`/`y1` are public, so they may be set in the Inspector or read by other scripts, and renaming them could break serialized values. Keeping `mouseX`/`mouseY` private fields keeps the change purely lexical. This rename doesn't touch `xx1`/`yy1`, `juli` or `distance`.

Edge cases are about preserving behaviour exactly. The early return when `transform.position.y < 1` has to stay after the assignment in the first routine, so the fields still receive that frame's value before returning. The `y > 0` branch with its nested `position.y<1` return stays as it is. The zero case, where no branch fires, is unchanged. The sign flips (`-mouseX`, `*-1`) must carry over one for one. Since the fields are private, a search within the class should be enough, but I'll check the rest of the class for any remaining `x11`/`y11` reference so it still compiles. Because the fields aren't serialized, no scene or prefab data depends on the old names.

Nothing else needs changing. The Chinese comment marking the scroll-wheel section and the logic that follows it don't refer to these fields in the visible code. I'll still confirm that with a whole-file search.

For verification, the meaningful check is that panning behaves identically. A play-mode test could simulate a middle-button drag in both `pattern` states and assert that `target` or `transform` moves the same way as before for positive, negative and zero deltas. It could also assert that the y-below-1 clamp still snaps the camera to height 1 and returns. At minimum, the project must compile with no lingering references to the old names.